The RrxBody code in RrxUtils depends on helpers that don't fit the shape the rest of the code is moving to. Solid copies go through a general utility class, not the solid helper. When geometry is set, the active-element set is cleared by passing the element object, where it should pass the element's id. Dispose releases the modeler body through a call whose name says nothing about what it does. I want the body code to use the solid helper for copies and key the active-element removal by element id. Disposal should read as releasing the AModeler body, with the same order and the same exception safety.

Right now RrxBody copies Revit solids with RrxUtil.copySolid in several places. These are the solid-mode constructor path when makeSolidCopy is set, the branches that return a copy of whichever side has a solid, the accumulation of solidTemp, and the two setSolid calls in the union logic. The new partial RrxBody members already call RrxSolid.copySolid in copyFrom. For consistency the copying should live in one place, so I'll point every copy site at RrxSolid.copySolid. Keeping two helpers that do the same thing invites drift. Whether RrxUtil.copySolid still has other callers is something I still need to check.

At the end of setting geometry, the element is taken out of RrxBodyManager.instance().ActiveElementsForSetGeometry, and today the element object itself is passed in. Element instances from Revit aren't guaranteed to be the same reference each time the same element is fetched, so removing by object can fail to match. Keying on pElem.Id.IntegerValue gives a stable value. The cache code also keys on elem.Id.IntegerValue, which supports this. I still need to check whatever inserts into ActiveElementsForSetGeometry so it adds the integer id too. Otherwise the remove quietly does nothing and the element stays marked active. That would probably break re-entrancy guards around setGeometry.

In Dispose(bool), the first step inside the nested try/finally is ctq(). The new op_Assign already calls removeAmodelerBody() before it replaces m_Body, so that is the name for releasing the kernel body. I'll call removeAmodelerBody() there and update the doc comment to say the modeler body is let go first. The finally chain stays as it is, so later members are still disposed if this release throws. With disposing false, nothing is released, as before. I'm not touching the union acceptance rule, which takes the result only when RrxUtilDb.isBigger reports more volume than the current body.

Tests should pin down a few things. After setGeometry on an element whose id was registered, the element's id is no longer in ActiveElementsForSetGeometry. A copied body's solid is a separate object with the same volume. Disposing a modeler-mode body releases its AModeler body exactly once, even when a later member's disposal throws.